Filtering a grid column by equality fails in two ways. On a Time column the value goes into the filter unquoted, so Firebird receives something like = 12:30:00 and rejects it. Beyond that, the filter block always raises the stop handler, even when the filter was built correctly, so any filter aborts. Time values should be quoted like Date and TimeStamp, and a correctly built filter should go through.

In the type dispatch, Char and VarChar get LIKE with a quote and a % wildcard, and Date and TimeStamp get = with a quote. FbDbType.Time only sets Lv_operator to "=" and leaves Lv_anfuehrer empty. The filtern_ist_gleich branch formats "{0} {1}{2}{1}", so a Time value ends up as a bare literal with colons. Firebird cannot parse that. Setting Lv_anfuehrer to "'" in the Time region makes Time behave like Date and TimeStamp. The existing Replace("'", "''") already applied to it before, and with the quote it now applies inside a quoted literal. I'm not folding Time into the Date/TimeStamp condition. Keeping its own region matches how the dispatch is organised and keeps the change small. The comments above the dispatch and in the equality branch still say Time is unquoted, so they need updating.

The second problem is in the Filter region. Lv_blnFehler is assigned false right before `if (!Lv_blnFehler)`. That guard is therefore always true, the stop handler always fires, and the following true result is never reached. The comment there even admits this. Assigning true instead lets a successfully written filter pass. The comment needs to be rewritten to describe the new behaviour rather than the dead path. Lv_intStop is still incremented as before.

A test should pin down that a Time column filtered by equality yields = '<value>' with quotes. Date and numeric columns should produce the same output as before. The filter path should also complete without raising the stop handler.